The synchronous wrapper methods in the generated API classes take an `operationIndex` argument but never use it. Examples are `GetSystemInfoLocations`, `GetSystemInfoLocationsById` and `GetSystemInfoLocationsCount`. A caller who passes a non-zero index, for example to pick which server entry or operation setting applies, gets the default behaviour without any sign that the value was ignored. The blocking calls should honour `operationIndex` in the same way as their WithHttpInfo counterparts do. Then the two call styles behave the same, and the parameter means what its signature says.

Each blocking method, such as `GetSystemInfoLocations`, declares `int operationIndex = 0` in its signature. It then forwards `clientId`, the filter strings, `orderBy`, `fields`, `page`, `pageSize` and `pageId` to its WithHttpInfo sibling, returns `localVarResponse.Data`, and leaves `operationIndex` out. The WithHttpInfo method probably takes an `operationIndex` parameter with a default of 0 as well, so the call compiles and always runs with index 0. This is why the bug is silent: nothing fails, and only callers who rely on a non-default index are affected.

The fix is to pass `operationIndex` through as the final argument in each wrapper. I considered dropping the parameter from the wrappers instead. That would break the public signatures and make the wrappers differ from the WithHttpInfo methods, which already accept the value. Forwarding it is the smallest change and keeps the two forms equivalent. I still need to confirm that each WithHttpInfo overload's last positional parameter really is `operationIndex`, so that the value lands in the right slot and not on an optional parameter that happens to share the type.

The same pattern occurs throughout the API classes: the GL account mapped types, in/out types, locales, countries and on-hand serial numbers. Every sync wrapper needs the same one-argument fix, and a search for WithHttpInfo calls ending in `pageId)` should find the rest. The async wrappers deserve a look for the same omission. A test should call each sync wrapper with a non-zero `operationIndex` against a mocked client, and check that the request carries that index or the server selection it drives. It should also check that the default of 0 behaves exactly as before.